Status marks on targets of the single-target ultimates (Runa's frost shot and its echoes, Taire's frost arrow, Aldren's seal, Nox's reap) stay held back for as long as the visual is alive with its original serial. They should appear the moment the projectile actually lands instead, so the mark shows up in sync with the hit rather than only after the whole visual has finished. The area ultimates elsewhere are moving to the same timing, and all of them should behave the same way: show the mark on impact, and never leave it stuck hidden.

Right now each of these cases starts its visual, captures its Serial, and passes HoldMarks a predicate that is true while the shot still exists and still carries that serial, for example `shot != null && shot.Serial == serial`. That predicate only goes false when the object is gone or has been reused under a new serial, which is probably when the visual is fully torn down. Anything after the impact, such as fading trails, keeps the mark hidden longer than it should. The area ultimates in the other file have the same flaw: they hand over the visual object itself, so they hold for the visual's whole life.

I want the hold to end when the visual reports that it has landed. The predicate becomes a release condition: `shot == null || shot.Serial != serial || shot.Impacted`, and the same shape for arrow, seal and reap. The other file is switching to `fan.Impacted`, `moon.Impacted`, `hammer.Impacted` and `fog.Released`, which is consistent with HoldMarks now reading its predicate as "release when true". I still need to confirm that HoldMarks itself is inverted to match, because a predicate with the wrong polarity would either never hold or never release. I keep the null and serial checks instead of reading only Impacted. If the visual is destroyed early or pooled and restarted for another cast before it lands, Impacted on the captured reference may never turn true for this hold, and the mark would stay hidden for good. I also update the comment above Runa's holds to say that landing releases them too.

A test should check that a mark stays hidden before impact and appears once Impacted turns true. It should also cover a visual destroyed before landing and one reused with a new Serial, and in both cases the mark must come back and not stay hidden. For Runa, the echo targets should release along with the main target.